Several helpers that the grid and archive code rely on have short, opaque names, so code such as the recorded-size and recorded-date columns is hard to read and review. At a glance you can't tell that one call checks whether the record's file is present and another reads its size. The wanted outcome is that these helpers have descriptive names wherever they are called, with no change in behaviour. The grid should show the same values, tooltips and sort order for records whose file is present and for records whose file is missing.

In this grid, the recorded-size and recorded-date columns, their tooltips, and the two recorded-value sort keys all follow one pattern. They call ControlHelper.fha on record.crj() with 100. When it passes, they read the value with fhm for the size or fhn for the date. When it fails, they fall back to -1L or DateTime.MinValue, and formatting turns that date into an empty string. The logic is fine. The trouble is that fha and fhm say nothing about what they do, so every reader has to look them up.

The plan is a naming pass on the helper class, not a logic change. I want fha to become existsFile and fhm to become GetFileSize. Other call sites are being renamed in the same pass: fhd becomes existsFile in the restore code, fgx becomes deleteFile, fhu becomes GetRoot, and KeyValueParser.fkr becomes GetValue, along with similar names elsewhere. The integer argument stays as it is: 100 here and 1000 in the restore path. I'm not reading any new meaning into it, because the rename doesn't touch what it does. I could also rename fhn while I'm here, but I'm leaving it alone in this pass so the edit stays limited to names I'm sure of. The result is a bit uneven, since one opaque name sits next to two clear ones.

The main risk is fha and fhd both turning into existsFile. That is only sound if they truly behave alike for the arguments each caller passes, or if the two become overloads that can be told apart. I need to check the helper class itself before I settle this, rather than assume it. The same goes for any call site across the project that still uses an old name. The compiler will catch those, but reflection or string-based lookups would not, so I should search for them as well.

The edge cases are the ones that already exist, and they must stay the same. A record whose path fails the check gets -1L and DateTime.MinValue in both the cell value and the sort key, so those rows still sort together. In that case no tooltip is set. The size tooltip still appends the unit text from a.Messages.kbg(). The sort keys still cast to IComparable.

For tests, I'd pin down the grid behaviour against fixtures from before the rename. Take one record whose file exists and one whose file doesn't. For each, assert the recorded-size and recorded-date cell values, the tooltip text, and the order produced by RecordedSizeSortKey and RecordedDateSortKey. A build with the old names removed shows that no caller was missed.